Animation names are inconsistent across the avatar code. The same idle, attack, run, hit and die clips are requested under several different names, such as Standby, Stand, ST, stand_nor, AA_Idle and Avatar_Anim_Idle. The goal is one consistent set of names for each clip, so that every call site requests the same clip and readers stop guessing which alias is meant.

In this file, the idle case under IsInControl() plays AvatarAnim.Standby. Every other path, including the hack that restarts a stalled animation when mCurSkillMethods is empty and CombinedAnimState.IsFinished(), plays AvatarAnim.Attacking. Elsewhere the same intent is spelled Stand, ST, AA_Idle, stand_nor and Avatar_Anim_Idle, and movement is RUN or AA_Walk. The enum is being collapsed to one name per clip: Idle, Attack, Run, Hit and Die. So here Standby becomes Idle and Attacking becomes Attack. The branch structure stays as it is, and both skill and non-skill branches still play Attack.

The string from ToString() is what reaches PlayAnim. So the new enum names probably have to match the clip names the appearance actually holds. That needs checking in the animation assets, or a lookup is needed. A test should play each enum value on an avatar and assert that the clip is found. In particular, Attack must still resolve after the hack restarts a finished animation, and Idle must still resolve in the paused state.